The code that loads product profiles and handles the related key and menu commands is hard to read. It uses throwaway names like swap, uu and s, and the generic name data for the string table. The resource file is also spelled two ways within a few lines: ".NetRes" when its directory is listed and ".NETRes" when its entries are loaded. I'd like clear, descriptive local names and one consistent spelling of the resource file, so the profile-loading logic reads as what it does. Behaviour should otherwise stay the same.

Today the profile-loading block sets a string called swap_name to "Product". In server mode it hands off to Profile.LoadService. Otherwise it opens a ResFile called swap_file and gets its directory from RPath + swap_name + ".NetRes". It walks each entry, named swap, and for each upper-cased name that starts with "_" and ends with ".XML" it calls Profile.MarkupIn on a string loaded from RPath + swap_name + ".NETRes" + "|" + entry_name. Later, a string array also called swap holds the comma-split ListIndex. Two loops over Profile.ListRecord use uu for the count and s for the index. The key-handling and MainFileUpdate_Click code names its Library.StringTable local data.

The name swap is the main problem. It suggests an exchange or temporary buffer, yet it is used for the profile resource name, the file, the directory, the directory entry, the loader, and then an unrelated split array. uu and s tell the reader nothing either. So I'll rename by role. swap_name, swap_file, swap_dir and swap_load become profile_name, profile_file, profile_dir and profile_load. The loop variable becomes entry, which fits the existing entry_name. The split array becomes list_index, uu and s become count and i, and data becomes table, since it is a string table and data_product already exists as a different thing nearby.

The one change that is more than a rename is the extension spelling. The comment and the LoadString path say ".NETRes", while the GetDir call says ".NetRes". On a case-insensitive file system both reach the same file. Whether ResFile compares names case-sensitively I still need to check, so I'll use ".NETRes" in both places. That matches the comment and the path that actually loads the entries. If GetDir were case-sensitive, this fixes a mismatch; if not, nothing changes at run time.

I'm not restructuring anything, for example by pulling the resource path into a shared local or merging the two Profile.ListRecord loops. Doing so would mix behavioural risk into a readability pass. The loops also differ in purpose: one finds a company by ProductIndex and breaks, the other drops records whose Company doesn't match. The comparisons stay exactly as they are: case-insensitive String.Compare with == 0 in the first loop and != 0 in the second, and the StartsWith("_") / EndsWith(".XML") filter.

There are a few scoping points to watch. In the two branches of the product/company logic, the profiles and count locals sit in separate blocks, so reusing the names is fine, as it was with uu. In the key-down switch, the two cases each declare table. I need to check those case bodies are in separate scopes the way data was. Otherwise C# reports a duplicate local, the same rule that already allowed data twice. I also need to make sure list_index, count, i and table don't shadow a field or outer local elsewhere in these methods. That needs a look across the methods, since a clash with a field would compile but change meaning.

No other files should need edits, because every renamed name is a local. For testing, profile loading from the resource file should load the same set of "_*.XML" profiles as before. ListIndex filtering and company narrowing should leave the same records. The debug toggle and home-office messages should still show the same strings from the string table. A build alone will catch any duplicate-local collision from the renames, but not a clash with a field.